In BreedingScreenController.SortMethodButtonPressed, the local that holds the sort popup is named sortPrefab. It actually holds a live SortSelectController, either one already in the scene or one fetched from the pool, not a prefab. Rename it so readers don't mistake it for the prefab asset.

Right now SortMethodButtonPressed calls FindObjectOfType<SortSelectController>() and stores the result in sortPrefab. If that is null, it takes a pooled instance from GlobalUIController.Instance.SortSelectControllerPrefab and parents it to the current screen's ScreenUIOverlay; either way, it then calls SetSortModes(true). The name is wrong in both branches. The variable never holds the prefab, which is a separate field on GlobalUIController, so the name invites confusion between the asset and the instance. I'm renaming it to sortSelectController to match its type and role. I'm not restructuring the method, because the reuse of an existing controller is deliberate, as its summary says.

This is a rename only. The lookup, the null check, the pooling call and the SetSortModes argument all stay the same, so I don't expect any behaviour change. The variable is local, so no other code refers to it. Similar renames of misleading locals are going into other controllers alongside this one. A test isn't really needed. At most, a check that pressing the button twice still leaves a single sort popup would confirm that reuse still works.